When a calibrator reports a door action, the event reaching ReceivedCalibratorResponse subscribers carries CalibratorCommand.Start as its Command, so listeners that switch on the command mistake door reports for start responses. Door status frames should surface with the DoorStatus command instead.

ReceivedDoorActionEventArgs implements ICalibratorMessageEventArgs explicitly, and its Command returns CalibratorCommand.Start. The doc comment even says door actions are reported under Start "through the interface only". Anyone handling ReceivedCalibratorResponse by looking at e.Command therefore files a door report under Start. The enum already has a DoorStatus member, which is the honest label. The fix is to return CalibratorCommand.DoorStatus and correct the comment to match. I am keeping the interface implementation explicit, so the public surface still offers Device and DoorStatus rather than a Command property. Code that currently relies on Start to catch door events will need a look. It probably lives in handlers that switch on the command.

A test should connect to a simulated device and send a door-status frame. The test sends "SB" with bytes 'D' and 'C'. It should then assert that the event raised through ReceivedCalibratorResponse reports CalibratorCommand.DoorStatus, and it should wait with a timeout so that a missing event fails the test instead of hanging.